The product forms are full of misspelled or misleading member names that make the code hard to read and search. Among them: the helper that clears a panel is spelled "ClearConent", the approve picture box and its click handler are spelled "Aprroved", the category combo handler carries a leftover "_1" suffix, the product loader is named as if it loaded a user, the item-collection loaders say "FromFrom", and a sync loop calls its product variable "criteria". I want these names corrected consistently everywhere they appear, including designer code and tests. No behaviour should change.

This is a naming cleanup across the product screens, and nothing should behave differently afterwards. On the main product form, EndEditing and ResetButton_Click call ControlUtil.ClearConent. The edit path loads data through LoadFormControlsFromUser even though it passes in a Product. The sync loop names each fetched product myCriteria. The category combo handler is CategoryultraCombo_ValueChanged_1, and the approve handler is AprrovedpictureBox_Click. Each of these is a typo or a stale name, and each one makes a search for the correct word come up empty.

Several renames have to cross file boundaries, so I must move each name and all of its references together. Renaming ClearConent means changing its definition in ControlUtil and every caller, including the other product form's EndEditing. LoadFormControlsFromUser becomes LoadFormControlsFromProduct, and its definition in this form has to change to match. Its other callers still need a look. The picture box field, its construction, the AddRange call and the Click subscription all move to ApprovedpictureBox. The ValueChanged subscription must point at the handler without the suffix. The FromFrom loaders in the other form are renamed along with their call sites in the save path.

I could leave a forwarding alias under the old misspelled name, but these members are private or used only inside the project, so that would just keep the mistake alive. A straight rename is cleaner, and the compiler will flag any reference I miss. The exception is anything looked up by string. The tests invoke "AprrovedpictureBox_Click" through reflection, and those strings fail only at run time. I need to update them and grep for any other quoted handler names.

For verification, the existing approve test should pass unchanged in substance. A wrong sign-in must leave ApprovedBytextBox empty. A correct sign-in must set it to "Administrator" with id "1" and enable PostcheckBox. That test now calls the handler by its corrected name. A build with no warnings about missing handlers, plus a quick check that the category combo still refreshes the grouping combo, would confirm the event wiring survived.